Our graphics adapter wrapper code produces a series of avoidable compiler and analyzer warnings. Struct sizes for the driver calls are measured through a cast to object, and one overlay method is declared with a `new` modifier even though it hides nothing. We want these warnings gone and the code to express intent directly, while every ulSize sent to the driver and every public method signature stays exactly as it is now.

Right now, before each DemDI call, such as the adapter config reads and writes for config id 20 in the black and white level methods, the code sets ulSize with Marshal.SizeOf((object)gdi32Config). The cast boxes the struct and forces the non-generic object overload. Without the cast, C# picks the generic SizeOf<T>(T) overload, which takes the value directly. Both compute the marshalled size from the struct's layout metadata, so ulSize stays the same. Arrays with a declared size, like the ulReserved array set just before ulSize in the overlay settings, are sized from the type too. I remove the cast rather than switching to SizeOf(typeof(...)), because that keeps each line tied to its variable and matches the pattern used throughout. I leave the comments about ulSize and the config id alone.

The same cast appears in the display info, config, caps and option code and in the overlay settings, so I fix it everywhere together. EnableLetApplicationDecideForOverlayAdjust carries a `new` modifier. The compiler probably flags this because the method hides no base member, so I drop the modifier and leave the signature otherwise unchanged. I should still check that no base class gains a member with that name. A test should pin down that the ulSize value written for each struct equals Marshal.SizeOf of its type, and that the driver calls still return DEM_OK.